The private helper that saves weapon parts is misspelled as "SaveWepon…", and so is its call site in the parts-purchase flow. The name should be spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

Right now `SaveWeponPartsToDatabase` calls `SaveGame.Save` with the `WEAPONS_PARTS_INVENTORY` key and `nonConsumableWeaponPartsList`. The purchase method calls it right after `SaveWeaponsToDatabase`, once `EventHandler.OnPartsPerchased` has been sent. The typo makes it the odd one out next to `SaveWeaponsToDatabase`, and a search for "Weapon" misses it. I am renaming it to `SaveWeaponPartsToDatabase` and updating that call to match. The body stays the same, so the same key and list are still saved.

The method is declared without an access modifier, so it is private to the class. Any other caller would have to be inside this same class, and I still need to check the rest of the file for one. A string or reflection-based lookup by name would also break, which is unlikely here but worth a quick search. I am leaving `OnPartsPerchased` as it is, because renaming that event would reach other files. No new test is needed. Compiling confirms every reference resolves, and an existing purchase-and-save check would show that behavior is unchanged.